The enemy AI hardly ever reinforces its own weak towers. Even when it can take nothing, it would rather throw a losing squad at a hostile tower than top up one of its own towers that holds far fewer units than the sender would keep. It also picks sender towers that are too small to send anyone. The enemy should reliably reinforce a weak tower when that is its best move.

In Move, the margin for an own target is d.Units - squad - (t.Units + squad). That compares what the sender keeps with the target after the squad arrives, so the squad is counted against reinforcing twice. This scores reinforcement much lower than the doc comment intends, which is "fewer units than the sender keeps". I'll score it as d.Units - squad - t.Units: the target's garrison now against what stays behind. Now a weak own tower wins over an attack that loses units. Take a sender that sends 5 AIR: against 11 MELEE the attack margin is 5 x 2 - 11, and against 5 SHOOTING it is 5 - 5 x 2. Both are negative, so topping up a tower that holds 1 unit should win. I'll tighten the doc wording to match.

The sender filter is also wrong. It skips d.Units <= 0, but SendSquad sends the rounded share d.Units * ConstantsData.UnitsPart. A tiny garrison can round to zero and become a "best" move that sends nothing. So I'll compute squad first and skip when squad < 1. A test should put the enemy next to a 1-unit own tower with no winning attack. It should check that exactly one enemy squad heads there and that the tower ends with more than 1 unit. It should also check that the player's tower and the neutral tower keep their owners.